The slab strip generator still builds its shear and punching checks on the old catch-all RC solver class in MOD_RCsolver_Calculations. The shear calculation now lives in its own class, ShearDesign.ShearCalculator, and the strip generator should use it, so that shear and punching results for strips and footings come from one maintained implementation. Numerical results must stay the same.

Four places in this module create an MOD_RCsolver_Calculations.RCsolver: two in the strip capacity routine (CRS1 and CRS), one in the cap displacement and failure loop (cRs1, which calls PassConcreteCodeSettings with the concrete code and its index), and one in the punching routine for footings. In that routine the instance is declared just after rock footings exit early, followed by the fc lookup and the fraction builder. The solver calculations have been split so that shear now belongs to ShearDesign.ShearCalculator. I am changing only the type each of the four instances is created from. The local names and the code around them stay as they are. Routing calls through the old class, or adding an adapter, would keep two paths alive and defeat the split.

This only works if ShearCalculator exposes every member these call sites use, with the same signatures. PassConcreteCodeSettings is one, and there are probably capacity and punching methods further down each routine. I still need to check those against the new class. I also need to look for other modules that create RCsolver and decide whether they move too. Code selection stays as it is in the lines that remain: ACI picks j = 2 and EC2 picks 0. A regression test should run a strip and a punching check under both ACI and EC2 and confirm the results match the old solver. It should also confirm that rock footings still return RAT_MAX = 0.